In the target-select dialog, changing the minimum position radius does not refresh the target preview; only the maximum radius does. Also, the advance toggle button may open with a label that does not match the collapsed narrow layout the dialog always starts in. Both should be correct every time the dialog opens.

The Load handler always resets Advanced to False and sizes the dialog to 393 by 601, the narrow layout. It never sets Button_advance's caption. If the dialog was closed while expanded and then reopened, the button could still carry the collapse-style label. Setting the caption to "進階>>" in Load, next to the Advanced reset, keeps the label matched to the state. I could derive the caption from Advanced in one shared helper. But the toggle handler probably already sets the caption directly, so a single assignment in Load is enough. I should check that the toggle uses exactly the same string.

Also, NumericUpDown_Position_Radius_ValueChanged calls target_Preview only for the max radius. NumericUpDown_Position_Radius_min has no handler, so editing it leaves the preview stale. The simplest fix is to add the min control's ValueChanged to the existing Handles clause rather than write a duplicate method. A test should check that changing either radius updates the preview, and that reopening after an expand shows the collapsed caption.